Loading the next level ignores which level was asked for and which chapter is being played. It always loads a chapter-1 scene numbered by the current start level. It should load the requested level in the current chapter, and that level's own setup should see the right number.

Right now LoadNextLevel takes levelNum but never uses it. It adds the "Loading" scene additively and then starts LoadFreeDriveScenesMissions with a scene name built as "Level_1_" plus RALVENIXGameConstants.startLevelNo. That hard-codes chapter 1 and reuses whatever start number is already set, so advancing from a chapter-2 level goes to the wrong scene. The fix is to build the name from RALVENIXGameConstants.ChapterName() and levelNum. It also has to set startLevelNo to levelNum first, because the next level's GameManager reads startLevelNo as its own number. If I only changed the scene name, the loaded level would still think it was the old number.

The test in LevelSelectTests should set GameMode to "Chapter2" and call LoadNextLevel(5). It should assert that "Loading" appears first and that the final loaded list ends with "Level_2_5". It should also assert that startLevelNo is 5. The test goes on into StartNextLevel(5), so the new startLevelNo value must not break those later assertions.